When anti-aliasing is enabled, either from the saved "INITIATE_AA" preference or from the defaults used when no settings exist, LoadSettings assigns 1 to QualitySettings.antiAliasing. That is not a usable multisample count, so players who turn AA on probably get no anti-aliasing. Enabling it should really turn it on.

LoadSettings has two places that turn anti-aliasing on. One is the branch where the stored INITIATE_AA preference equals 1. The other is inside a try/catch, probably the default path used when no saved settings exist. Both assign QualitySettings.antiAliasing = 1. Unity expects the multisample count to be 0, 2, 4 or 8, so 1 is not a real "on" value, and the toggle probably never gives visible anti-aliasing. The lowest real multisample level is 2, so I will assign that in both places. That keeps "on" as cheap as possible without adding a new quality choice. The "off" branch stays as it is.

The main-menu test checks the state after LoadSettings runs with no INITIATE_HAS_SETTINGS key. It compares masterTextureLimit, antiAliasing and vSyncCount as a tuple, and the middle value now needs to be 2 instead of 1. The display check (1920, 1080, fullscreen) and the other two values in the tuple stay unchanged. The test should fix 2 as the anti-aliasing value on the default path, so the invalid count cannot come back.